Absolute position moves fail for actuators whose CAN node id is 15 or higher. The per-node state table in PP_Abs_move only covers ids below 15, so larger ids run past the end of the array and throw instead of sending. Every node id that can go on the wire should work, with each id keeping its own state.

PP_Abs_move looks up lastMode[id] to decide whether to send the start control word, then writes lastMode[id] = 0. lastMode is built with Enumerable.Repeat(-1, 15), so any id of 15 or more indexes past the end and throws. A negative id throws as well. Yet the frame itself carries the id as (byte)id in input_s[1], so any value that fits in a byte is a valid node id on the bus. The table's bounds simply do not match the id space.

I could add a bounds check or switch to a dictionary. Instead I am making the array 256 entries and indexing it with (byte)id, the same cast used for the frame. That way the state entry always belongs to the node that is actually addressed, even when an int outside 0–255 wraps. Other places in the class that index lastMode probably need the same cast, so I still need to check them. A test should call PP_Abs_move with ids such as 15 and 255 and confirm nothing throws. It should also check that two different ids keep separate entries.